Several source files in the framing extensions project import namespaces they never use. One file, for example, imports the StudMarkEnumerator namespace. These stale imports clutter the files, hide the real dependencies between namespaces, and trigger analyzer warnings. They should be removed so the files import only what they actually use.

This file imports ZenveFen.Revit.FramingExtensions4D.Classes.StudMarkEnumerator, but I believe nothing in it refers to a type from that namespace. It is probably left over from earlier work. The same pattern appears in other files, such as unused imports of WJBuilder, FrameModifier, NumericalUtils, the ViewModels.DefaultConfig namespaces and the Repository.Configuration validation and XML namespaces. I will clean these up together as one tidy-up pass. I will not reorder or regroup the surrounding usings, because that would make the change noisier without any benefit.

The risk is that an import supplies an extension method or a type that is only resolved implicitly. Before I drop it I still need to check that no identifier in the file depends on StudMarkEnumerator. There are no behavioural tests to write for this. The check that matters is that the solution still compiles cleanly and the unused-using warnings for these files go away.